The WMP plugin wrapper misbehaves when a player control is attached through attachWMP. If the same control is attached again, PlayStateChanged fires twice for each change. If a different control is attached, the old control still raises events through the wrapper, and the settings object keeps acting on the first control it was built for. Attaching or replacing a control should leave the wrapper bound only to the current control: one event per state change, and settings that act on the control in use.

Right now register_event subscribes an anonymous lambda to _player.PlayStateChange. It is called from the constructor and again from attachWMP, and nothing keeps a reference to that lambda, so it can never be unsubscribed. Re-attaching the same control stacks a second handler and doubles every PlayStateChanged. Swapping in another control leaves the old one subscribed. attachWMP also builds PlayerSettings only when _settings is null, so a later control keeps settings that wrap the first one.

My fix is to store the delegate in a field, _playStateChange, so attachWMP can remove it from the outgoing control before it reassigns _player. If the incoming player is the same instance as _player, I return early. Otherwise the same control would be unsubscribed and then subscribed again, and its settings rebuilt for no reason. One alternative is to unsubscribe at the top of register_event. That would also fix the double subscription, but it needs the old _player still in place, and the attach path is clearer if it owns the detach. When null is passed, the handler is removed from the old control and _player becomes null. _settings still refers to the previous control in that case, and this change does not deal with that. I now create PlayerSettings on every non-null attach of a different control.

Other code that reads _settings or _player probably needs a look, to make sure it tolerates a fresh settings instance. Tests should attach the same control twice and expect one PlayStateChanged per change. They should attach control A and then control B, and expect that a change on A raises nothing while a change on B raises exactly one event. They should also check that the settings act on B.